The selection windows save which rows are ticked to a JSON file and restore them the next time for the same project title. Today the flags are stored and restored purely by row position. When views are added, deleted or come back from the collector in a different order, saved ticks land on the wrong views. Ticks should instead follow the view they were saved for, and new rows should keep their current state. The Check and Uncheck buttons should also act on the rows the user has highlighted in the grid.

Right now `WriteJson` stores one bool per row of `AllFamiliesExtension`, in grid order, along with `doc.Title`. `ReadJson` checks that the title matches exactly and then zips `SelectedFamilies` against `AllFamiliesExtension`. Nothing ties a flag to an element, only to an index. The Zip stops at the shorter list. If a view is added in the middle, every later flag shifts by one onto the wrong row, and no error shows up. The same pattern repeats in the sibling windows, including `ViewScheduleList`, whose constructor comment says the collector's order sets the row positions that the saved flags rely on.

The fix is to save an identifier next to each flag and restore by lookup instead of by index. I'll use `View.UniqueId` rather than `ElementId`, because UniqueId is the stable string Revit provides for identifying an element across sessions. `WriteJson` gains a parallel `UniqueIds` list. On read, I pair ids with flags into a dictionary. Then, for each row, I set `IsSelected` only if that row's UniqueId is found, so unsaved rows keep whatever state they have. Several windows need exactly this, so I'll put the logic on `WipeOutClass` as `RestoreTo`. It takes the rows and a selector returning the row's Revit `Element`, and each window calls it with `ex => ex.View`. That way the matching rule exists once instead of being copied into every window's `ReadJson`. I'll keep the parallel list next to `SelectedFamilies` rather than reshaping it into pairs, so the existing field stays as it is.

A few edge cases. Rows from the same collector are distinct views, so their UniqueIds should be unique and `ToDictionary` shouldn't see duplicates. A saved view that no longer exists simply has no row to match and is ignored. The title check stays as it is, so a file saved for another project still leaves the grid alone. `ToDictionary` also makes the apply step happen right away. The old Zip needed a `ToList` only to force it to run.

While I'm in these windows I'll fix the buttons too. `UnCheckedClick` and `CheckedClick` work on `SelectedFamiliesExtension`. They should work on `DataGridMla.SelectedItems` cast to `VarExtension`, so the user's highlighted rows are what get ticked or unticked. `Click_Click` should check `AllFamiliesExtension`, which makes Select none and Select all reflect the whole grid. The doc comments on these handlers and on the JSON methods need to describe the new behaviour. In `ViewScheduleList`, the comment about positions being used for matching has to go. Every window with this pattern needs the same edits.

A test should save a state, then reorder the rows, remove one and insert a new one, and restore. Each surviving view should get its own flag back and the new row should keep its state. A file whose title doesn't match should change nothing. Another case is the buttons: with a few rows highlighted, Check and Uncheck should change only those rows.